The AVEÜR 2026 check that compares the AfA from the private-use calculation with the annual AfA plus special AfA tests the 2026 usage year against a rating value from the wrong enum. The usage rating has no "normal" value to test against. The warning should fire for normally rated usage years and stay quiet for years marked as a checked value.

In AveuerRechner2026 the private-use preview check takes the 2026 entry from steuer.Jahre. It raises AnlageFehler "AveuerNutzungsAfa" when that entry is rated normal and its AbschreibungGesamt differs from z.Afa + z.SonderAfa. The pattern names AnlageBetriebsBewertung.Normal, but the usage rating is AnlageNutzungsbewertung, and that enum only has GepruefterWert = 1. Default-rated years therefore carry an unnamed 0. I add Normal to AnlageNutzungsbewertung and match the pattern on that member.

Declaring Normal first makes it 0, so it becomes the default. GepruefterWert keeps the value 1, so stored ratings still read back as they did. I probably still need to confirm that the Bewertung property on the year entry is typed as AnlageNutzungsbewertung, and that no other code tests it against the business-rating enum. The check stays limited to linear register assets. Tests should cover three cases: a Normal year with a mismatched total raises the error, a GepruefterWert year does not, and matching totals do not.